Setting the display-off timeout from the settings form fails when the connected device is an AURUS TFT unit. The form assumes every device is an OLED model, so for TFT devices the timeout is never applied. Choosing a value from 1 to 60 minutes, or turning the timeout off with 0, should work for TFT devices as well as OLED ones.

Right now, once a valid timeout between 1 and 60 is picked, the form casts mIInterface straight to AURUS_OLED_BASE and calls SetDisplayTimeOut. The confirmed "disable" path does the same with 0. When the interface is an AURUS_TFT_Interface, that cast probably throws an InvalidCastException. In the first path the surrounding catch handles it, so the user gets the fallback prompt rather than the timeout being set. That is the bug. The cast is repeated in two places, so I'll move it into a small helper that takes the timeout. The helper checks for AURUS_TFT_Interface and calls its SetDisplayTimeOut. Otherwise it keeps the existing OLED cast, so OLED behaviour does not change.

I branch on the concrete type because I'm not sure the two classes share a base or interface that declares SetDisplayTimeOut. That needs a look, because if they do, a single cast to that common type would be cleaner. The range check stays the same. A test should confirm that a TFT interface gets both a value in range and 0, and that OLED devices behave as before.